The sine/cosine lookup-table setup in ParticleBillboards is cluttered with redundant float casts, such as (float) 360/(float) 2048 and ((float)i). This makes simple arithmetic hard to read. Please tidy it to idiomatic C# without changing any of the computed table values.

Today the table setup computes delta as (float) 360/(float) 2048 * Mathf.Deg2Rad. It then fills sinusTab2048 and cosinTab2048 from index 2047 down to 0 with Mathf.Sin and Mathf.Cos of ((float)i) * delta. All those casts are noise. Writing 360f/2048 keeps the division in floating point, because the int literal is promoted to float. That matters: a bare 360/2048 would be integer division and collapse to zero, which would make every table entry sin 0 or cos 0. For i * delta, i converts implicitly to float because delta is a float, so the product is the same.

The sibling ParticleBillboards2 has an identical block, and the same tidy-up belongs there. The blood controller classes carry the same kind of casts (probably elsewhere too) and deserve matching treatment. A test should pin down that the tables are unchanged. Index 0 should give sin 0 and cos 1, and index 512, which is 90 degrees, should give sin near 1 and cos near 0.